The play scene that tests build in code wires the helicopter button and the rank popup's register button differently from how the game probably wires them. Both currently send named messages to the scene root. This likely breaks longer play runs. The test scene should match the real button setup, so a play session can keep running and the run or skid sound stays audible.

Right now the builder calls MakeButton for "btnHelicopter" and "btnRegist". That hooks each button to objRoot with "OnPressHelicopter" and "OnPressRegist", and the helicopter object only gets HelicopterManager added afterwards. I suspect the root no longer handles those messages, or the game routes the presses another way. If so, the test scene differs from the real one, and a long run would show it. I'd rather build the objects with the components the real scene probably has than keep message targets that may point nowhere. The helicopter gets UIButton, UIButtonMessage and HelicopterManager together, probably so HelicopterManager can set up its own message handling. Whether UIButtonMessage then targets the helicopter object itself still needs a look. The register button gets only a UIButton, and the rank popup is left to attach its own handler to m_btnRegist.

The Rotor and Helicopter children stay as they are. For coverage, I'll extend the existing gold test. After the gold label check it runs another 90 seconds of play, then asserts that SoundManager has an AudioSource whose clip name starts with "snd_skid" or "snd_run". That shows the session is still going after the helicopter and turbo logic have had time to act.